Settings tables with pick-list columns fail to load and save now that columns arrive wrapped in decorators. Combo lookups break on the direct cast, and array cells of value types such as int[] also fail. Both cases should export and persist correctly.

Today the row-building code casts `column` straight to `ComboSettingsColumn` to map a stored key to its label. The persister does the same in two places to map a label back to its data. The column objects are now `SettingsColumnDecorator` instances. The `IsA<ComboSettingsColumn>()` check in the persister probably looks through the wrapper, so the branch is taken, but the plain cast throws. I unwrap explicitly with `As<ComboSettingsColumn>()` on the decorator and keep the rest as it is: a missing key still yields an empty string when building rows, and `First` in the persister still throws on an unknown label. This assumes every combo column reaches these paths wrapped, and I still need to confirm that.

Separately, `(object[])value` only works for reference-type arrays. An `int[]` throws here. Casting to `Array` and using `Cast<object>()` joins any element type. For example, {1, 2} becomes "1,2".

Tests should cover:
- A decorated combo column producing its label, and an unknown key producing an empty string.
- A save round-trip through both persister paths.
- An int[] cell joining to "1,2".